Every wrapper's RestoreEvents method repeats the same loop for each event: take the kept handlers, remove each from the map, then re-add it through the new wrapper's event. This is duplicated across many files. The step should live in one shared place so it stays consistent.

Each RestoreEvents, on tools, layers, data sets and views, loops over GetHandlers(instanceId) for every event. It removes each handler from the map and adds it back through the new wrapper's event, which puts it into the map again. The logic is identical everywhere; only the event differs. The map class is generic over the handler type T, so I can give it one Restore(instanceId, Action<T> attach) method. Each caller then becomes a single line whose lambda subscribes to its own event. The callers already hold the lock, so Restore takes none, and its comment should say so.

The loop removes and re-adds entries under the same id while it iterates. That only works if GetHandlers hands back a snapshot. Given that, the extra new List copy in Raise is probably redundant, but this still needs a look. A test should restore several handlers onto a fresh wrapper and check two things. Each must be kept exactly once afterwards, and each must fire once when the event is raised.